Saving or physically deleting the temporary birth and death registration records goes wrong in the data connector. Deleting a temp record runs the delete for the permanent birth or death table. Saving user groups and temp registrations treats the wrong key field as the one the caller may not supply. Temp records should be deleted from their own tables, and the correct returned identity should be excluded on save.

In the physical-delete switch, the BirthRegistration_Temp and DeathRegistration_Temp cases reuse PhysicalDeleteQueries.DeleteBirthRegistration and DeleteDeathRegistration. Those are the queries for the permanent tables. Clearing a temp row therefore targets the wrong table, and it could remove real registrations. I will point each case at its own temp delete query, DeleteBirthRegistration_Temp and DeleteDeathRegistration_Temp. Those enum members still need a check to confirm they exist with matching stored procedures.

In the save switch, nonAllowed names the parameter that comes back as output instead of being passed in. UserGroup uses User_Group_ID, and the temp cases use Office_Registration_ID. The business logic layer now saves through TableName.BirthRegistration_Temp and DeathRegistration_Temp, and adds O_BirthRegistration_ID and O_DeathRegistration_ID columns to its save tables. So the output key is the O_ prefixed member, and the connector should exclude O_UserGroup_ID, O_BirthRegistration_ID and O_DeathRegistration_ID. Keeping Office_Registration_ID as the excluded field would hold back a real input and return no key.

I should confirm the enum members and that the stored procedure output parameter names match. A test should check that saving a temp birth or death record returns a positive key through the ref result. It should also check that a physical delete of a temp record leaves the permanent table unchanged.